When a live video view (and likewise a replay view) is closed, the stream group is released, but the window the Avigilon wrapper creates to host the stream stays alive. Repeatedly opening and closing camera views therefore leaks windows. Closing a view should release everything it opened, including that stream window, even when the stream finishes opening only after the view has been closed.

Today the view model builds an AvigilonApiWrapper on a thread-pool thread, calls PlayLiveVideo, and keeps only the returned IStreamGroup and a CameraPtz. The wrapper itself is thrown away at once, so its m_streamWindow is never reachable again, and Dispose can only dispose the stream group and the PTZ object. That dropped reference is the cause: the window is owned by the wrapper, not by the stream group. I keep the wrapper in a field set under _lock together with the other two, and Dispose disposes m_streamWindow when both the wrapper and the window are non-null, then clears the field. Keeping the wrapper is better than changing PlayLiveVideo's return type, which would touch every caller. I leave the disposed check as it is, so a stream that opens after Dispose still gets cleaned up by the re-entrant Dispose inside the lock.

The null check on m_streamWindow matters because PlayLiveVideo may not have created a window, probably on a failure path. The replay view model has the same pattern, so it gets the same field and dispose step. A test should check that disposing before and after the background open both release the window, and that calling Dispose twice does not throw.